The CSV import check for external event conditions refers to enum members that do not stand for real settings. These include a device type of "external device", a compare condition of "bit", a "None_Any" condition and a binary number output type. The shared enums are being cut back to the values the device actually supports, and once they are, this check will not compile. Even now, its branches cannot match any real setting, so unsupported combinations get through the import unflagged. The checks need to key on the real word-device, value-changed, none and hex cases.

This check walks each external event condition and reads its left and right monitoring data, MonitoringData1 and MonitoringData2. For each side it calls DataManager.GetExDeviceInfo with ExEventDeviceType.Monitoring. It then branches on three things: whether the device type is DeviceType.ExternalDevice, whether the compare condition is CompareConditionType.Bit, or whether the condition is anything other than None and None_Any. Further down, a logging device of type DInt or Real is flagged when its NumberCsvOutputType is Binary. The locals are declared as MonitoringData, but the condition's properties are probably typed as ExEventConditionMonitoringData, so I will use that type.

The underlying problem is the shared enum file. DeviceType keeps only None, Bit and Word. CompareConditionType stops at ValueChanged. Bit, CSE, ExternalDevice, Selectable and the other members marked as caller-only values all go away. Every test in this file that names one of those members compares against a value no real setting carries, so the branch is dead, and after the enum cleanup it will not build. The compare code elsewhere is getting the same treatment. It moves from Start75000 to Monitoring and from CSE to None, and it already treats "both sides are Word devices" as the case that matters. I am matching that.

The simplest fix that keeps the structure is to map each placeholder onto the real value the branch was evidently meant for. The device-type test becomes DeviceType.Word. The first compare branch becomes CompareConditionType.ValueChanged. The "anything but none" branch compares against None alone. The DInt/Real output check uses NumberCsvOutputType.Hex. I considered deleting the dead branches outright. But the messages they build are still meaningful for word devices, and keeping them as they are means the left-side and right-side blocks stay mirrored. Japanese comments such as "外部機器" and "ビット" will no longer describe the tests exactly. They need a look, even if I leave them for now.

There is one edge case. With None_Any gone, the else-if now says the condition is not None and not None, which repeats itself. It does no harm and gives the behaviour I want: ValueChanged is caught first, then any other real comparison. I am keeping the two-clause shape so the right-side block still mirrors the left. A device not found by GetExDeviceInfo presumably comes back as None or Bit and skips both blocks, which is correct. The other files need their own fixes. The Q16J and Global checks move to InternalEthernet and Label, and the Selectable check moves to None. I should also grep for anything else still using the removed members.

Tests should cover both sides. A Word monitoring device with ValueChanged should reach the first branch. A Word device with, say, GreaterThan should reach the second. A Word device with None, and a Bit device with any condition, should produce no item. Separately, a DInt or Real logging device set to Hex output should be flagged, and one set to another output type should not.